Our managed wrapper types resolve their native class pointer in their static constructors, but the native class itself is never made to run its own static initialization. Reading static fields or calling into a class before the game initializes it can return uninitialized data or fail. Wrappers such as `Client` should guarantee that the native class is initialized.

Today the static constructor of `Client` sets `Il2CppClassPointerStore<Client>.NativeClassPtr` from `IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "", "Client")`. It then goes straight to resolving field pointers such as `field_Private_Boolean_0` and `field_Private_Coroutine_0`. Nothing asks the runtime to run the native class's own static initializer. Static storage and cctor side effects therefore depend on whether the game has already touched the class. That is the likely source of intermittent bad reads. I'll call `IL2CPP.il2cpp_runtime_class_init` on the pointer right after it is resolved and before any field or method lookups. This keeps initialization in the one spot every access already goes through. Adding lazy checks in each accessor would mean touching far more code and could miss paths.

The same pattern applies to the other wrappers: classes cached in a local `nativeClassPtr`, nested types, `<>c`, and generic `PoolCollection<T>`. Each needs the call right after the pointer is obtained. A test should confirm that reading a static field through a wrapper returns initialized values even when that is the first access.